Fetching a single dashboard widget (GET widgets/{id}) should work and report the widget's type, such as EventsViewerWidget. Today the widget presenters are not registered in the REST API host's container, so that request is not served. Other modules' presenters in the same assembly must stay out of the dashboard's registrations.

The Castle Windsor installer registers every class in the assembly of RestApi.Presentation.Presenters.IPresenter<,> that is based on that interface, scoped per request and exposed under all its interfaces. The widget presenters implement the shared Tallarel.nVision.Web.RestApi.Presentation.Presenters.IPresenter<,> instead, so the BasedOn filter skips them and nothing can resolve them when a widget is requested. Registering against the shared generic interface picks them up. I expect the dashboard presenters to match it as well, since the dashboard interface probably derives from the shared one or names it, but I still need to confirm that.

Matching on the shared interface alone is too broad. Every part is now built into one assembly, which is why the service resolves "Tallarel.*" assembly names, other than resources, to its own assembly. That assembly also holds the other modules' presenters, and I do not want this installer registering them a second time. So I keep only types whose namespace starts with "Tallarel.SecurityDashboard", and I guard against a null namespace. The test should create an EventsViewerWidget, GET it back by id, and check that "type" is EventsViewerWidget.